The page views and the code in CommonUtil that tracks open views are still compiled out behind a conditional symbol. Now that the pages are part of the project, that bookkeeping should always build, including the page-view handling in the other utility files. One constraint: CommonUtil's logic is covered by tests that run where WPF is not available, and those tests must keep loading and running CommonUtil. Simply referencing the view types from CommonUtil must not break them.

Right now the using for Lorvolin.FaceMatching.Pages and the four static dictionaries (_fmViewList, _fdViewList, _arViewList and _kwViewList, keyed by page name and holding the search, detection, age report and KnowWho page views) only exist under #if WITH_PAGEVIEWS. The page-view methods in the other CommonUtil partials sit behind the same guard. Those methods call _kwViewList.Add and set _arViewList to null. If I just drop the guard, CommonUtil gains static fields whose types are WPF views. The runtime lays out a class's static fields when it loads the class, so on a machine without WPF, loading CommonUtil for any reason would fail. That includes a test that only touches something like IsEnableSearchCategory.

One way out is to type the fields as Dictionary<string, object> and cast at each use. That loses typing and touches every call site. Keeping the symbol leaves the pages out, which is the problem I am trying to fix. Instead I move the four fields into a private nested static class and keep the old names as private static properties that read and write it. The nested type only loads when one of those properties runs, so CommonUtil's own layout no longer mentions view types. Existing callers compile unchanged. Each property starts out null, just as the old unset fields did, so code that checks for null behaves the same. I believe methods that merely mention view types are only resolved when they are compiled for a call, but that is probably worth confirming.

I also have to remove the matching guards in the other partials. The tests should pin two things: a CommonUtil logic test still loads and passes without WPF, and where WPF exists, a view stored through each accessor comes back out.